GetClockOffset in the data engine keeps its own copy of the device-to-clock-source mapping, such as the Elratro3150 oximeters borrowing the A1 online devices' clocks. GetClockSourceDeviceId holds the same mapping. The two can drift apart. There should be one place that defines which device's clock is used.

Today GetClockOffset has a switch on deviceId. It maps "TelmeTec.Elratro3150Oximeter" to "TelmeTec.A1OnlineDevice" and "TelmeTec.Elratro3150BLEOximeter" to "TelmeTec.A1SOnlineDevice", and otherwise falls back to the device itself. It then asks _samplingRateManager for the offset. Right below it, the static GetClockSourceDeviceId says in its summary that it matches GetClockOffset. That comment only holds while someone keeps both switches in step by hand. If a new oximeter is added to one and not the other, offsets and clock-source lookups quietly disagree.

I'll make GetClockOffset delegate to GetClockSourceDeviceId and drop the "matching GetClockOffset" wording, since the mapping now simply lives there. I'm keeping the static helper rather than folding everything back into GetClockOffset, because it's probably used elsewhere on its own. Before removing the switch, I need to check that GetClockSourceDeviceId's body has exactly the same cases and default. A test should confirm that both oximeter ids, and an unmapped id, produce the same offsets as before.